Several integer locals and fields in the forms carry an "s" prefix, which this code base uses for strings. Examples are the next-additional-field-order value and a parsed internal code. That misleads readers about their type. They should follow the "i" convention for integers. Behaviour must not change.

In GetNextAdditionalFieldOrder the local sOrder is declared as an int starting at 1. It is assigned from int.Parse of the recordset's "Order" field and returned from both the try path and the catch path. Elsewhere sString-style names like sParamRowType and sWidgetType really are strings. So an int named sOrder reads wrong next to them, and a maintainer could easily assume it is text. The fix is a plain rename to iOrder everywhere it is used. The default of 1, the parse and the error handling through HandleException stay as they are.

The same mismatch appears in sibling forms: sInternalCode, filled by int.TryParse, and sParamRowID, the one-based matrix row used in SetValue as sParamRowID-1. I rename those as well for consistency. The compiler catches any missed reference, so there is nothing for a test to pin beyond the existing behaviour: the returned order number, with 1 when the query yields nothing or the parse fails.